The firing code in ExplosiveBarrelScript is hard to read. It stores the spawned barrel in a variable called gameObject, which shadows the MonoBehaviour property of the same name. The shot component is called componentInChildren, which says nothing about what it holds. Other weapon and projectile scripts have the same problem with names like tmp and tmpShotObj. I want these locals renamed to meaningful names so the firing logic reads clearly. The behavior must stay exactly the same.

When this script fires, it spawns bulletPrefab from ObjectsPool and looks up a PlayerShotScript among the spawned object's children. If it finds one, it copies damage, IsBreakThrough, IsFreeze and IsElectric onto it. It sets the layer to "Bullet" or "EnemyBullet" depending on IsEnemy, calls InitShot(this), casts MoveScript to MoveExplosiveBarellScript, sets isEnemy and starts the movement. None of that needs to change. The problem is the names. The local gameObject shadows the component's own gameObject property, so a reader can easily confuse the barrel with the weapon. componentInChildren only describes how the value was found, not what it is. I'll call them barrel and shot, and change every use of them.

A pure rename is deliberate here. I could also tidy up the unchecked cast or the missing null check on the spawned object, since the green-circle weapon checks for a null spawn. Both would change behavior, so they belong in a separate task. The existing comments stay as they are. MoveExplosiveBarellScript and its local keep their names, because renaming a type reaches beyond this file. The same pass covers tmpShotObj in the green-circle weapon and tmp in the torpedo mover, which becomes rotationOffset. A test should check that a fired barrel still gets the same damage, flags, layer and move state as before.